The design-time type converters, such as the one that turns a text list of Outlook inspector item types into OBDELIXOlInspectorItemTypes flags, call the shared string-comparison helper in Globals under a name that no longer matches the rest of the project. Every converter should call that helper by its one current name so the design assembly is consistent and each place that depends on it points at the same routine. Parsing must not change: the same tokens map to the same flags, and unknown tokens are still ignored.

This converter turns the property's text form into an OBDELIXOlInspectorItemTypes value. It walks the items array, trims each token and runs it through an else-if chain. The chain compares the token against upper-case names such as RECIPIENT, APPOINTMENT, MEETINGREQUEST, TASKREQUESTACCEPT and DISTRIBUTIONLIST, and ORs the matching flag into retVal. Because it is else-if, each token sets at most one flag. A token that matches nothing falls through and adds nothing. Every comparison goes through Globals.CompareOBDELIXStrings.

The need is naming, not behaviour. The shared comparison helper is meant to be called as Globals.CompareADXStrings, and this file still uses the old name for every branch. The same pattern repeats in the converters for explorer item types, for the Excel, Word, PowerPoint and Outlook ribbon flags, and for load behaviour. So the rename has to reach all of them together. I still need to check that Globals itself exposes the helper under the new name with the same signature. I also need to search the rest of the project, including files outside this set, for any remaining callers of the old name.

I could keep the old name as a thin forwarding method in Globals and leave the call sites alone. That would leave two names for one routine, and the design code would go on looking inconsistent. Renaming every call site is mechanical, keeps a single entry point, and lets the compiler flag anything I miss. The enum types and flag names stay as they are. Only the callee changes, so the token list, the order of the chain and the flag each token sets are left untouched.

The edge cases depend on how the helper compares. The chain tests TASK before TASKREQUEST, TASKREQUESTUPDATE, TASKREQUESTACCEPT and TASKREQUESTDECLINE. It also tests MEETINGREQUEST before the MEETINGRESPONSE names. That ordering is only correct if the helper checks whole strings for equality. A prefix or partial match would make TASKREQUEST set the Task flag instead. I will confirm that the helper behind the new name does a full comparison and keeps the same case handling as before. Tokens are trimmed before comparison, so surrounding spaces do not matter. Whether lower-case input matches depends entirely on the helper, so I will not assume it.

Apart from the other converters, nothing else in this file has to change. Any XML documentation or comments that name the old helper should be updated too, so nobody is pointed at a method that is no longer there.

A test should fix the behaviour so the rename cannot alter it silently. Each known token should map to exactly its own flag. A comma-joined list should OR the flags together, and repeating a token should be harmless. TASK must give only Task and TASKREQUEST must give only TaskRequest, and the same goes for MEETINGREQUEST versus the MEETINGRESPONSE tokens. Tokens with padding spaces should still be recognised. An unknown token should be ignored without an error. Similar round-trip checks on the explorer, ribbon and load-behaviour converters would show the shared helper still behaves the same wherever it is called.